Login with a code should not depend on raw HTTP details from the API layer. Today it recognises "too many attempts" only by checking for an HTTP error with a 429 status. It should react to the same authentication errors the user authentication manager produces from the login answer. The two-factor and too-many-requests outcomes must still surface to the user as they do now.

In TryToAuthorize, the code turns a failed login into a DomainException in two cases. It does so for TwoFactorAuthRequiredError, and for an HttpError whose StatusCode is TooManyRequests. That second check comes from Calvelix.API.Errors and ties this manager to the transport. If UserAuthenticationManager maps the service's login answer to domain-level errors, the HttpError branch probably never matches and the too-many-requests case is silently lost. Rather than keep inspecting status codes here, I'll match a TooManyRequestsError from the authentication errors namespace in Infrastructure. This is the same vocabulary UserAuthenticationManager produces. I'll also drop the Calvelix.API.Errors import and update the summary comment so it says where these errors come from. Any other failure still raises no event.

Related to this, the fetch of user data in UserAuthenticationManager now falls back to the stored user on API exceptions too, not only on DomainException. I still need to confirm that TooManyRequestsError exists and is actually produced for a 429 login answer. A test should feed the manager a TooManyRequestsError and expect ApiTooManyRequests. It should feed TwoFactorAuthRequiredError and expect TwoFactorAuthenticationRequired. It should also check that some other error raises nothing.